The soccer engine hard-codes the pitch's half-dimensions as the literals 52 and 39 in many separate places. These include goal-line positions, post vectors, keeper pressure, shot targets, out-of-play checks and tactical zones. Each copy is an independent assumption about pitch size. Nothing keeps them consistent, and changing the pitch size means hunting down every occurrence. I want every use of the half-length and half-width to read from one shared engine-level value, so the pitch geometry has a single source of truth. Behaviour on today's pitch must not change.

Right now this file computes goal-related geometry from bare literals. The parry check projects the save rebound onto the goal line at -52 and tests whether the crossing point is within 3.8 of centre. The shooting-angle code builds post vectors at 52·goalDirection with a 7.32 goal width. The keeper-kick facing uses -52·goalDirection. The goal-facing helper sets goalX to 52 times whichever team's direction applies. The goalkeeper pressure block only counts the ball when its absolute x is under 52 and absolute y under 39. It then divides by those same numbers, so pressure is 1 at the goal end of the centre line and falls toward 0 at midfield and the touchline. The random shot target also sits at 52·goalDirection.

The problem is duplication, not a wrong value. The same two numbers appear across the player, tackle, tactics, set-piece and ball-physics code. The comments embed them too, for example "x = -52" and "x 26 gives 0.5". If someone changes the pitch, or if match setup supplies other dimensions, these copies drift apart. Shots would then aim at a goal line that is not where the out-of-bounds check thinks it is.

I am routing everything through static fields on cSoccerEngine, pitchHalfLength and pitchHalfWidth. Code elsewhere already refers to cSoccerEngine.GOAL_X, and clampToPenaltyArea reads soccerEngine.matchSetup.dimensions. I considered deriving from those instead. GOAL_X may not mean exactly the half-length in every use, though, and matchSetup needs an instance that not every call site conveniently has. A static pair on the engine is the smallest step that removes the literals. Later it can be fed from match setup in one place. I am leaving the goal width (7.32), goal height (2.44), the 3.8 parry tolerance and the other tactical constants as they are. They are not pitch dimensions, and folding them in would widen the change for no gain.

The arithmetic has to come out identical. In the goalkeeper pressure expression the substitution sits inside a division and a product. Keeping the operand order avoids any reassociation that could perturb float results. The parry projection negates the constant before subtracting pitchPos.vx, just as the literal did. Several other sites multiply by -goalDirection or negate the constant, and each sign must carry over exactly. The literal in the keeper-kick case is an int (-52) multiplied by an int direction. Switching it to a float field changes only the intermediate type, since the v3d constructor already takes floats.

Every other file that hard-codes these dimensions needs the same treatment. That includes the dribble-block and blockPos helpers, forced-miss shot targets, tackle gkMargin, the corner-proximity check, the SHOOT facing check, the target-error mirroring and clamping, the penalty keeper move, ball out-of-play XMAX/YMAX, and the tactics halfLength/halfWidth locals. The constants themselves must be declared on cSoccerEngine with values 52 and 39. I should also grep for stray 52/39 literals, including ints like "52 *", so none are missed. Comments that quote 52 or 39 as examples can stay as worked numbers, but they now describe the default value.

For tests, the first thing to pin down is that pitchHalfLength equals 52 and pitchHalfWidth equals 39. After that, a few outputs should match the pre-change values exactly: goalkeeper pressure at a ball of (26, 0) giving 0.5, the parry crossing result for a sample position and velocity, and the post angles for a fixed ball position. A deterministic match replay with a seeded random source should produce the same event sequence as before. That is the strongest check that nothing in the substitution changed behaviour.